The CSV export writes broken output when a cell's text contains a double quote. A value like 5" pipe, steel is wrapped in quotes without escaping the inner quote, so readers split or misread the field. A cell holding a single quote character comes out as one bare quote. Exported fields should follow standard CSV quoting, and cells already wrapped in quotes should still pass through unchanged.

Right now the export loop trims each cell and skips it if it both starts and ends with a double quote. Otherwise it wraps it in quotes without touching anything inside. That has two gaps. An embedded quote, such as the inch mark in 5" pipe, steel, ends the field early, and the comma after it then splits the row. A cell that is just one quote character passes the StartsWith/EndsWith check, because the same character counts as both ends. So it is written as a lone quote that opens a field and never closes it. I'll fix this by doubling every quote inside the value before wrapping, which is the standard CSV escape. I'll also require a length above 1 before treating a cell as already quoted.

I'm keeping the pass-through for values already wrapped in quotes, since the existing test expects "as is" to come out unchanged. The test gains two columns. One holds text with an inner quote and a comma, and should become a field with the quote doubled. The other holds a lone quote, and should become four quote characters.